The discovery code has some small cleanliness problems. The config file property sets a local path variable that is never used. The save routine builds an empty binding list that nothing reads. The list of boxes that are about to be marked inactive is named aliveList, which says the opposite of what it holds. I want these tidied so the code reads truthfully, with no change in behaviour.

The configFile getter puts Environment.CurrentDirectory into a local called path, but then builds the FileInfo from Environment.CurrentDirectory again. The local is dead. In configSave, a new BindingList named l is created and never touched, because the call to SerialisationBase.ToFile serialises discoverList. The worst of the three is the liveness check. It filters discoverList for items whose LastSeen is more than 30 seconds old and then sets IsAlive to false on each of them. Yet the result is stored as aliveList, so anyone reading it gets the meaning backwards. I rename it silentList to match the comment above it. I also drop the explicit generic argument on Where, since the compiler infers it.

This is only cleanup, so I keep the behaviour exactly as it is. The list file stays in the working directory, not the executable's folder. The threshold stays at strictly greater than 30 seconds. The check still runs only when a discovery arrives, which the comments already describe, and I am not reworking that here. There is nothing new for a test to pin down. Existing behaviour just has to still build and pass.